Releasing a possessed target breaks in two cases. If the player's box stops touching the target's trigger while riding it, release no longer finds the possessed object. If the target has no BaseHuman component, release hits a null reference. In both cases release should detach cleanly so the player is never stuck.

Right now PlayerPossessController keeps `_candidate` current through the trigger callbacks even while possessing. A short player box riding the guard's head leaves the trigger, so OnTriggerExit clears `_candidate` and `_candidateCollider`, and release has nothing to put back. In the same way, entering another tagged trigger mid-possession replaces the candidate, so release would act on the wrong object. The fix is to guard both callbacks with `!_isPossessing`, which freezes the candidate until release. Re-detecting the target at release time would not help, because the overlap is already gone.

Release also calls `HumanObject.GetComponent<BaseHuman>().Death()` with no check, so I look up the component and call Death only when it exists. I also drop the extra `_candidateParentInfo.transform.parent = null`. I still need to confirm that release detaches the brain somewhere else before that field is cleared. The test should pin down both cases. First, a shrunken player box should still release with the brain's parent null and the animator's Death bool set. Second, with the guard's Body destroyed, possession should still parent the brain to the player and release should unparent it.